The cross-reference view model has picked up clutter that makes it harder to read than it needs to be. The selected-item property names its local variable as though it held an index, when it holds an AcmePart. The search routines declare locals, sometimes with a throwaway initial value, only to overwrite or immediately copy them into a property. I want this tidied so names say what they hold and values go straight where they belong. Nothing the user sees should change: the same lookups, queries, navigation and suggestions, in the same order.

The selected-item getter returns an AcmePart. It takes AcmeRecordList[AutoCompleteSelectedIndex] when the index is not -1, and otherwise the first record whose OriginalName matches ACMEPart case-insensitively. The local that carries this result is called listSelectedIndex, which tells a reader it is an integer position. With the comment about the index right beside it, that name is actively confusing. I'll rename it to selectedItem. The branching and the FirstOrDefault fallback stay as they are, so the getter can still return null when nothing matches.

In the search method's OEM branch, the code loads a CRModel into a local called model, assigns it to OemResult on the next line, and never touches model again. I can assign the awaited FirstOrDefaultAsync result directly to OemResult. The Acme branch has the same pattern with the cross-reference list: it goes into cr and then into AcmeResult. Assigning straight to AcmeResult is equivalent, and the later check of AcmeResult.Count still reads the same object. The Acme branch also creates acmeRecordsList as a new empty List<AcmePart> and then replaces it at once with the result of GetAcmeRecords. That allocation is wasted, and it suggests the list might matter before the await, which it doesn't. I'll declare and initialise the list in one statement.

The suggestion method that fills DoYouMeanList has two more of these. The OEM branch declares oemParts as null well before it is used, above the early return on an empty keyword. The Acme branch also declares acmePartRecords as null, on the line before it is assigned. Moving each declaration down to where it is first assigned removes the nulls. The early returns still run before any database call, so an empty keyword behaves as before.

I'm not going further than these removals. I considered pushing the StartsWith filter into the query, or sharing code between the two DoYouMean branches, but either would change what runs against the database and how, and this pass is meant to keep behaviour the same. Order matters in the OEM branch too: OemResult has to be set before the result page is pushed with this as its BindingContext, and assigning it directly keeps that order. Because OemResult and AcmeResult are properties, the old code already went through their setters once per search, so any change notification probably fires the same way now. Each old local was assigned exactly once and then copied, so dropping it adds no extra notification.

The only wider impact is to check that nothing else refers to the renamed local, and it is local, so the rename shouldn't reach beyond the getter. A companion view model is getting similar cleanup: a doubled semicolon, redundant ToString calls on a string, a comparison with true, and a renamed result variable. Keeping the same style across both files makes sense.

Tests should pin down behaviour that must not move. With AutoCompleteSelectedIndex set, the getter returns that element. With -1, it returns the case-insensitive match, or null. An OEM search sets OemResult before navigating. An Acme search fills AcmeResult, including an empty list when nothing matches, and sets FoundACMEResult in both cases. Empty or whitespace input to the suggestion method returns without changing DoYouMeanList.